Each stronghold tutorial (the FTUE reward, tavern, narrative and storages steps, the missions tutorial, the first pirate camp raid, and others) repeats the same readiness gate, and each builds the faction-prefixed speech bubble key in its own way. Some classes have private copies of that helper. The copies can drift apart and make small edits error-prone. The behaviour should stay identical, but these checks should live in one place.

FTUE_Reward's IsReadyToStart currently returns false if TutorialsManager or GUIManager is null, if InPlayerStronghold() is false, or if CurrentInGamePanelID is not NONE. Only after those checks does it ask whether FTUE_Tavern is complete. Its Announce builds "HUMAN" or "ALIEN" plus "_TUTORIAL_16" and calls ShowSpeechBubble with false, null, the faction tutorial type, and false. Other tutorials repeat the same gate nearly word for word. FTUE_Tavern and FTUE_Storages carry private FactionKey and Speak helpers. FTUE_Narrative has its own Speak with the identical call. TutorialMissions and the raid tutorial also duplicate the start-delay setup, and TutorialMissions the stronghold abort.

I'll have these tutorials derive from a shared intermediate StrongholdTutorial base instead of TutorialBase. That base provides IsStrongholdIdle(), a protected Speak, PrepareDelayedStart and AbortOutsideStronghold. FTUE_Reward then becomes IsStrongholdIdle() plus its own prerequisite, and Announce calls Speak("_TUTORIAL_16"). I prefer a subclass to putting these helpers on TutorialBase, because not every tutorial runs in the stronghold.

IsStrongholdIdle must keep the null checks before dereferencing the managers. Tutorials that also need BuildingManager should keep that check themselves. Because the private Speak copies would hide the inherited one, they have to go. Tests should pin that the readiness result and the speech key per faction are unchanged.